Using "create room up" on a room that sits directly under an existing room on the floor above does not link the two with an UP/DOWN exit pair. The map's click detection east of a room also reaches too far. Both should work correctly.

The direction-between-rooms helper has two faults in its floor branch. It returns Dirs.NONE when DiffX and DiffY are both zero, which is exactly the stacked case where an UP or DOWN exit makes sense. It also maps DiffFloor to the wrong direction: DiffFloor of 1 yields UP and -1 yields DOWN. The sign convention probably runs the other way to how the code reads it. My fix returns NONE whenever DiffX or DiffY is nonzero, and swaps the mapping so that 1 gives DOWN and -1 gives UP. A DiffFloor of zero still falls through to NONE.

The hit test has a separate slip. Its EAST zone extends to RoomXE plus AdjustedRoomSizeX when it should add AdjustedSpaceBetweenRooms, the same gap the other zones probably use. A test should place room 3403 at (1,1) under the loft's corner, create a room up, and assert that 3403 links UP to 3405 and 3405 links DOWN to 3403.